Each test class for the base-code jobs repeats the same setup by hand: sign in as admin, capture Prompts.Show, record each prompt and restore the handler afterwards. The copies have drifted apart, so some classes answer prompts differently and one never restores the handler. I want every class to share one setup.

Today EnterpriseJobTests implements IClassFixture<DatabaseFixture> and IDisposable. Its constructor signs in "admin" and replaces the static Prompts.Show with a lambda that adds each text to prompts. The lambda answers Yes to a YesNo question and OK to anything else. Dispose puts back the saved show. The same block sits in CommodityJobTests. EditDialogTests and CodeTableJobTests have variants that always return OK or always Yes. CustomsJobTests sets Prompts.Show inside each RunForm and never restores it. Because Prompts.Show is static, a handler that leaks out of one class reaches the next class.

I'll put this setup in one abstract ProgramTest next to DatabaseFixture. It keeps IClassFixture and IDisposable, and prompts becomes protected so the derived tests can still check it. Every class then gets the Yes/OK answer. EditDialogTests and CodeTableJobTests need a look to confirm their tests still hold under that answer.